The replay tests carry their own copy of the galaxy-map steps. They wait for the map switch, press the galaxy button and wait for the scene wipe to finish. To tap a star they fake a raycast hit and call the map's private touch handler through reflection. This duplicates what the galaxy map tests already do, and it ties the replay tests to a private method name. These tests should use the same shared steps as the galaxy map tests, so that a change to how the map opens or handles taps only needs to be made in one place.

Right now ReplayTests has a private helper, openGalaxyMap. It runs 20 frames so the map is allowed to switch, clicks "Button (galaxyView)" under UISystem, and then runs BootScene.RunUntil, with a limit of 300, until the GalaxySystem has an environmentGalaxy and SceneTransition reports an EMPTY wipe state. attackAndWin uses it to reach the map. It then finds defenderID's star by walking SceneSystem.DATA.dataList[5], sets Inputs.hits to a RaycastHit on that star's collider, and invokes the non-public checkTouched through reflection. The attack-log test also calls openGalaxyMap before it clicks the attack log button.

GalaxyMapTests probably already has equivalent steps, since it has to open the map and tap stars itself. The cleanest move is to call its openMap and tap helpers rather than keep a second copy. I still need to confirm that both are static and reachable from here. openMap should return the GalaxySystem. tap should take the galaxy and a star GameObject and do the same hit-and-release handling. I also need to check that openMap waits on the same conditions, environmentGalaxy set and the wipe EMPTY, along with the initial frames, so the timing is unchanged. I could instead move these helpers into GameTest, but that is a bigger change touching another base class. Reusing the map tests' helpers keeps the edit to this file.

Once both uses are gone, System.Reflection is no longer needed here and its using can go. The loop over map entries stays the same; only the body of the match becomes a single tap call. The tap still happens while that loop is running, and the scout button click afterward is unchanged. The attack-log test's call to open the map becomes GalaxyMapTests.openMap(), and its return value is ignored as before.

Nothing in the replay behaviour itself changes, so the existing assertions are the tests. The scout flow should still reach BattleSystem and LayoutSystem. The attack log row should still show RAIDER as the attacker. The log panel should be active after the button click. If the shared tap does not trigger the NPC options panel the way the reflection call did, the scout click will fail to find its button, and that is the signal to check.